A warm-white (WW) lamp has two drivers, a direct one and an indirect one. Opening such a lamp today draws no usable control for them, so the user cannot set either level. Both drivers should be adjusted from one ring: direct on the left half, indirect on the right.

The switch that builds a control per driver handles types such as ControlDriver.W, which gets a BaseControl bound to a single driver. It has no case for a WW lamp's drivers, so they fall to the default branch and no control is made. The driver-type mapping also needs to return WWDirect for type "B" and WWIndirect for type "C". That mapping lives elsewhere and still needs to be checked.

I want one WWControl per pair, not two separate controls. It takes the driver at cntrldriver and the one at cntrldriver + 1, and whichever has ControlType WWDirect becomes the main driver. The other is set as CurrentDriverIndirect, so the pair can come in either order. This assumes the two drivers sit next to each other in the list. I should check that the loop does not also build a second control for the partner driver. The send path needs a WW case that calls SendWWCommand. A test should turn the ring to 270 and then to 90 and check that both nodes end up with register 106 at 00500.